The section-type constants on RCContentSection are named inconsistently with the rest of the content-section code, and the book-category type is called "library", so it is unclear which section class it belongs to. Anyone reading the section manager has to guess which type maps to which subclass. I want these type constants renamed into one clear content-section naming scheme, with the book-category type named after books. Behaviour must not change: existing stored sections must still load as the same subclasses, and new sections must save the same type as before.

Today the manager gives a new RCContentBookCategorySection the type SECTION_TYPE_LIBRARY, because that constructor sets no type of its own. When loading, it reads each row as a plain RCContentSection, calls GetSectionType, and compares the result against SECTION_TYPE_LIBRARY, SECTION_TYPE_ENTITY, SECTION_TYPE_LOCATION, SECTION_TYPE_USER_NOTE and SECTION_TYPE_TAG to choose the subclass. The tag, user-note, entity and location-class constructors also set their own types with these same constants. The "library" name does not match the book-category class, and the prefix-first style does not fit the other content-section names.

I will rename the constants to CONTENT_SECTION_BOOK_TYPE, CONTENT_SECTION_ENTITY_TYPE, CONTENT_SECTION_LOCATION_TYPE, CONTENT_SECTION_USER_NOTE_TYPE and CONTENT_SECTION_TAG_TYPE. I will update every reference: the creation path, the dispatch chain here, and each subclass constructor. I am doing a plain rename and leaving the if/else chain as it is, because the task is about naming, not about how dispatch works. The type is stored as a long, so the numeric values behind the names must stay the same. If they changed, rows that are already saved would stop matching any branch and would silently drop out of GetAllSections. I still need to check the declarations themselves, and search the rest of the project for any leftover old names that the compiler has not yet flagged.

A test should save one section of each kind and check that GetAllSections returns it as the right subclass. It should also check that a newly created book-category section stores the book type. The entity constructor rewrites and saves its type on every load, so the test should confirm that this write keeps the same stored value.